The division-ratio indicators for a month (the AMDefKontPodzial rows that DajDaneAMDefKontPodzial loads into a DSWskaznik) have no test for the fields taken from the fixed-asset register: asset name, whether the asset is amortised, and whether it has an insurance policy. For December, register data should come from the latest register month the asset has, while policies come from the requested month itself. That needs a regression test so a query change cannot silently break it.

The existing tests cover how ObliczUdzialProcent computes percentage shares, including the divide-by-zero case. Nothing checks the joined register columns that DajDaneAMDefKontPodzial returns for a month: AMNKaSTraNazwa, AMNKaSTraCzyAmortyzacja and AMNKaSTraPolisyCzyPolisa. These come from two sources with different month rules. The asset card comes from the last register month the asset has up to the balance month. The policy is looked up for the exact month, which I understand is done with an OUTER APPLY. That mix is easy to break, for example by joining the card on the exact month, which would drop or null the name for a December query. So I am only adding a test. I am not touching the loader.

In the test I create two assets with the existing Srodek helper. One is a building, "B/1 Hala", with a value well above its write-off. The other is a machine, "M/1 Tokarka", whose write-off equals its value, so it probably counts as no longer amortised. I give only the machine a policy row in AMNKaSTraPolisy for 2024/12. I add one AMDefKontPodzial row per asset for 2024/12, then call DajDaneAMDefKontPodzial with RokMiesiac(2024, 12).

The assertion orders the rows by NrInw and compares one combined string per row. The expected result is that the building is amortised with no policy, and the machine is not amortised with a policy. This pins the name, both flags and the row count in one check. If the card were not resolved from the earlier month, the name would be missing. If the policy were not matched on the month, its flag would be wrong.